Three signature cases come out wrong from the mail parser. "Смирнов С. В." is not picked up as a name. A name spelt with ё, such as Алёна, is not recognised in both spellings. When Outlook gives the sender's address in capitals and the body has no address, the pane's lower-cased lookup loses the signature's phone. All three should give the sender's details.

The surname-plus-initials pattern is "([A-Я][а-я])+" followed by the initials. That repeats a two-letter group, so a surname like "Смирнов" does not match as one word. Moving the quantifier inside the group, to "([A-Я][а-я]+)", makes the group capture the whole surname. In the names dictionary the entry "Алён" probably never matches once the lookup folds ё to е. I would store it as "Ален" rather than add a second spelling. For the sender, when no address appears in the body, the parser adds the sender under `senderMail` exactly as Outlook gives it. `AddFromToEntry` lower-cases its keys, and the pane asks in lower case, so the body candidate is never found.

I want one rule: every key is lower-cased where it is stored, and `GetDataByEmail` lower-cases its argument before looking up. `contact.Email` keeps the address as passed in. I would pin each case with a test. "Смирнов С. В." should yield a first name containing "Смирнов". Both "Алёна" and "Алена" should pass `isName`. A capitalised sender with no address in the body, looked up in lower case, should still get the signature's phone.